The watch list's right-click menu offers no way to print, open a chart for, flash, or place an order on the selected symbol. The handlers for those actions exist but cannot be reached from the menu, so users have no path to them from the grid. The menu should offer Print, Chart, Flash and Order for the selected row, with localized labels. Separately, walking the grid's columns fails when a column has no header at all. Such a column should be treated like one with an empty header and matched under the K-Bar name.

CreateContentMenu currently adds item1, a separator and item14, and its own summary warns that anything not added there is unreachable. item3_Click, item5_Click, item8_Click and item10_Click are print, chart (MCOPENCHART), flash and order, and they fall into that gap. I'll append a separator and build those four MenuItems from (header, handler) pairs inside the existing try block. Print, Flash and Order get their headers through I4Framework.Func.GetResource with English fallbacks, and the chart entry reuses strTVChart. Each item gets Tag = 1 and FontSize = 14. I still need to compare these with the properties the other entries set. Once the menu reaches these handlers, the unreachable-entries sentence in the summary no longer fits, so I'll trim it.

The column loop calls column.Header.ToString(), which throws a NullReferenceException when a column's Header is null. The comment right below says an empty header is matched under the K-Bar resource name. Switching to Header?.ToString() passes null through to that matching. I still need to check that the following check treats null like empty, for example with IsNullOrEmpty rather than a plain == "" test. The new ColumnSettingWindow already uses IsNullOrWhiteSpace on the same header, so both places would then agree.

The ask-side button handler assumes a Button, but the grid's ask cell is a TextBlock defined in FQuote.xaml, and its click form is a MouseLeftButtonUp handler in FQuote.7.xaml.cs. I'll wrap the button handler in #if BUTTON_FORM, the same way Bid_Btn_Click is wrapped in the other partial file. That keeps the code around without compiling a second, unused path. The using static TCoreAPI.StructLib import looks unneeded here, so I'll drop it, provided the file still builds without it.

A test should confirm three things. The menu ends with a separator followed by the four entries, in that order, each wired to its handler. A null-header column maps to the K-Bar name without throwing. The existing entries are unchanged.